Tiles placed with a rotated pattern item land in the wrong spots. Only the first tile's outline is correct, because each later tile tests an outline that has already been turned again. Every tile's containment test should use the original outline, rotated once by its own R, so that rotated patterns lay out correctly.

Right now the loop writes _pp.rotate(contur_m[TC_N], R) into ab[TC_N], and ab is the same array as contur_m. So the shared contour is overwritten in place. The next tile, and every tile after it, starts from an outline that has already been turned, and the rotations pile up. That is why the polygon handed to pos_PolyInPoly drifts away from the real tile shape. After that write the code also reads contur_m[TC_N] again, so even the first tile's test uses the turned outline.

I could copy contur_m before the loop. It is simpler to stop writing back at all and compute the rotation inline: rotate the original point by R, add V2_final, then rotate by -rz into the zone frame. Nothing else here seems to read ab. A zero R gives the same result either way. The polyCords loop earlier in _core no longer has the same in-place pattern: it already keeps the turned point in a local, turned, and leaves polyCords alone. A test should lay out at least two tiles with R ≠ 0 and check that the contour is unchanged afterwards and that both tiles get the same inside/outside results.